When a plot's converted worked surface is missing or zero, setting the ratio on an input action divides by that surface, and this can crash or produce meaningless values. Also, after reassigning the support plot, the action stays in edit mode. Both should behave cleanly.

The ratio setter looks up the ActionPlotView for SupportId. When the plot and HarvestMovements exist, it rebuilds the current ratio from the entries relative to the plot's surface; the comment's example gives 20 for entries of 30 and 50 on a surface of 4. That calculation relies on ConvertedWorkedSurface. It is probably nullable, and it can be zero for a plot with no worked area yet, so it divides by zero or propagates nulls. I extend the existing guard so the block runs only when ConvertedWorkedSurface is non-null and strictly greater than zero. Rejecting only null would still leave the zero case, and the guard has to be > 0, not != 0, to avoid negative surfaces too.

Separately, in the support-change path each harvestMovement gets EndEdit, but after SupportId is assigned the action itself never closes its edit. I add this.EndEdit() there so the action commits like its children. I should check that the else branch doesn't need the same treatment. Tests: set a ratio with a null surface and with a zero surface, and expect no exception and no movement changes. Also check that changing the support leaves the action out of edit mode.